The store's neon sign is broken in the hosted scene. Its button sits at a fixed screen spot (400, 200) instead of travelling with the store. Its sprite is separate from the button, and its transform is never handed to the store. So when the store peeks up beside the end tablet, the sign that should show and be tappable is not where the store is, and the store cannot move or animate it. The sign should be part of the store: it should be visible while the store peeks and should follow it as it slides in.

Today `Store()` places the store at (80, -1000) on the Credits layer. It then builds the 905 neon button as a loose object at (400, 200), with no parent. Only the button's `BoxCollider` goes into `store.neonCollider`. Further down, `store.neonSprite` comes from a separate `Sprite("StoreNeon", store.transform)` object, and `store.neonTransform` is never set. So the tappable area, the drawn sign and the transform the store expects are three different things, or one is missing. The collider stays put while the store moves from -1000 up to -600 and then -260.

I want the neon to be one object under `store.transform`. I will pass the store's transform as the parent to `Button`, placed at (0, -660). I read those as local coordinates, though I still need to check how `Button` treats x and y when a parent is given. The `Box` calls through `At` add the store's world offset (80, -1000) themselves, so they probably take world values. If `Button` behaves the same way, (0, -660) is the wrong value and I would have to adjust it. The goal is that the sign is on screen when the store peaks at -600, while the pages above the centre stay off screen.

The sprite goes on the button's own GameObject as an `NSprite`, registered through `Made` and cast to `NSpriteBase`. Collider, sprite and transform then share one object, and I assign that transform to `neonTransform`. The old "StoreNeon" sprite has to go, or it would overwrite `neonSprite` later. I should check that the `Sprite` helper and `AddComponent<NSprite>` don't diverge in setup that the store relies on. A test should pin three things: the neon collider, sprite and transform sit on one object parented to the store; the sign moves with the store; and it is hittable at the peek position.